In ClimbDownManager's loading coroutine, the local variable holding the JumpController prefab is named aJumpPoint_Resource, but it holds the JumpController, not a jump point. The misleading name makes the loading code harder to follow. It should match the type it holds, like its neighbours.

The coroutine loads each controller prefab in the same way. It gets the prefab from aResources with Get<T>, instantiates it through aSceneManager at the origin, and then nulls the local. Nearby code uses names like aAccidentController_Resource for this. The JumpController block breaks that habit with aJumpPoint_Resource. It loads "Objects/JumpController" as a JumpController, so a reader could think it is a separate jump-point object. I rename it to aJumpController_Resource in all three places: the Get call, the Instantiate call, and the assignment to null. This fits the naming convention already in place, and I choose that over any new scheme.

This is only a rename, so behaviour is unchanged. The same resource path, position, rotation and SetEnabled(false) call stay as they are. The name is a local, so nothing outside the coroutine depends on it. The names I rename in Achievements and JumpController are separate and do not affect this one. No new test is needed. A compile and a loading pass that still creates the disabled JumpController is enough.